This mail helper is hard to read because its local variables have placeholder or misleading names: `tmp`, `flag`, `type1`, and a `mailInfo` that exists only to be returned. The worst case is `GetAccountName`, where the variable called `mailName` holds the address and the one called `mailAddress` holds the nickname, so the comparisons look wrong even though they behave correctly. The names should say what each value is, so the next person to touch this file doesn't misread the logic. Nothing visible should change: the same inputs must give the same results.

This is a readability pass with no change in behaviour. Sibling helpers are getting the same cleanup: magic numbers become constants, `num1` and `num2` become `major` and `minor`, and a `MimeMessage` named `collection` becomes `message`. This file has the same kind of problems. The content-type check splits on ';' and stores the first segment in `tmp`, then trims and lower-cases it and compares it against "application/pkcs7-mime" and "multipart/signed". That segment is the media type, so I'll name it `mediaType`. The trimming and case-insensitive comparison stay exactly as they are.

In `DateString2Local`, a variable called `flag` records whether a parse attempt succeeded. There are two try/catch blocks, each calling a parse method with the invariant culture and `AdjustToUniversal`. The first block's result is returned early if it succeeded, and otherwise the second attempt runs. Renaming `flag` to `parsed` makes the early return readable at a glance. I'm keeping the two-step structure and the exception swallowing untouched, because reworking the parsing strategy is a separate decision with its own risks.

`CreateMailInfo` builds a `MailInfo` with an object initializer, assigns it to a local, and returns the local on the next line. Returning the initializer expression directly removes a variable that adds nothing. The property assignments, including `CreateDateTime = DateTime.UtcNow`, stay the same.

`GetAccountName` needs the most care. It declares `mailName` and `mailAddress` and passes them by ref to `SplitMailAddress_NotSplitEmail`. It then returns null when `mailName != mailAccount` or when `mailAddress == defaultNickName`, and otherwise returns `mailAddress`. Comparing a "name" to the account and an "address" to the default nickname only makes sense if the first ref slot receives the address and the second receives the display name. That is probably how the helper fills them, and I still need to check it before relying on the new names. The fix is to rename them `address` and `name`, keeping the argument positions and the comparisons the same. I am not touching the helper's signature, because reordering its parameters would affect every other caller. The comment says a nickname equal to the default isn't saved, and with the new names the code finally matches that comment.

In the two contact-resolution loops, `type1` is the contact type that `ResolveContacts` fills by ref. I'm renaming it `contactType` at both call sites. The first site passes it into `ContactInfo.Type`. The second site creates `ContactInfo` with only `NickName` and `MailAddress`, and I'm leaving that construction as it is.

Since this is pure renaming, the main job of a test is to show nothing moved. For `GetAccountName`, a test should cover three cases: text whose address matches the account and whose nickname differs from the default returns that nickname; a mismatched address returns null; and a nickname equal to the default returns null. The content-type detection should still classify pkcs7-mime and multipart/signed headers with mixed case and surrounding whitespace. `DateString2Local` should give the same true or false and the same `localTime` for inputs that hit the first attempt, the second attempt, and neither. `CreateMailInfo` should populate the same fields as before.